Each list screen builds its read-only grid columns with its own private helper, and the copies have drifted apart. On this screen the quantity columns (箱入数, ボール入数, ケース入数) are right-aligned but get no number format, unlike quantities on other screens. Column setup should behave the same on every screen, with quantities formatted consistently, so a fix in one place reaches all of them.

Today this screen adds its six columns through a private AddCol that takes a boolean for "numeric". It binds DataPropertyName to the column name, makes the column not sortable, sets the width, paints it with themeColor.colReadonly, and picks right or left alignment from the flag. It never sets DefaultCellStyle.Format, so box_qty, big_qty and cpt_qty show raw values. SMF3200 has an identical copy. SMF1500 and SMF1100 have a format-string variant instead, where an empty format means left-aligned, and only the SMF1100 copy also sets ReadOnly. SMF1500 and SMF1100 also each escape LIKE text on their own.

I'm moving every screen onto one shared helper that takes the grid plus the same format-string signature, and deleting the private copies. I prefer the format-string form to the boolean one because it carries both the alignment and the display format, such as NUM_FMT, CON_FMT_DATE or "0". Text columns here pass "" and quantities pass NUM_FMT, so the only visible change should be the number format. I still need to check whether the shared version sets ReadOnly the way SMF1100's did. A test should pin down, for a text column and a quantity column, the bound property, width, sort mode, back colour, alignment and format.